In the achievement/mission popup, the buttons on each cloned row do not act on that row's own object, so receiving a finished mission's reward does not work as expected. Each copy's buttons should use its own row, so rewards are granted and the row goes away.

Today `With` puts a freshly built `EventDelegate.Parameter(vArg)` into the delegate's first slot, with the argument typed as a plain `object`. The argument is an object inside the prefab. When the prefab is copied into the grid rows, the copies only work if the reference survives the copy and is remapped to each copy's own object. A parameter built from an `object` probably keeps its value in a field that is not serialized, so the copies lose it or still point at the prefab. Building a new parameter also throws away whatever the existing slot already had set up.

So I narrow the argument to `UnityEngine.Object` and assign it to the existing parameter's `obj`. That looks like the serialized reference, which copying should rewrite per copy. I keep indexing `parameters[0]` as before, so a delegate must still have a first parameter. Whether every caller passes a Unity object still needs a check.

A test should mark a mission complete on the server and then open the popup. Touching the row's receive button should grant the 200 gold on both server and client, and the row should move on. An unfinished row should show no receive button, and its move button should reach the stage UI.